Three cloud features misbehave. Blocking a player on one install never shows up on another install after a friends refresh, because the blocked list isn't loaded. Gift storage crashes if a saved list (claimed gifts, sent gifts, or player-independent sent gifts) was stored as a different collection type. Registering an install with no connection finishes without reporting any error, so callers can't tell it failed. A non-object registration response also leaves the registration stuck, so it never retries. I want each of these fixed and covered by tests.

In the friends refresh coroutine, the invites request is decoded, but the blocked and invited lists are never fetched. So a block made on another install does not appear here. The gift getters for claimed gifts, sent gifts and player-independent sent gifts all check "missing key or wrong type". In both cases they call Add. When the key exists with, say, a List<string> or a Dictionary<string,string>, Add throws instead of replacing the value. In CoRegisterInstall, the no-internet and general-failure branches clear _registeringLock but yield no error. The non-object branch yields an error but never clears the lock, so every later RegisterInstall call returns that finished request.

For the gifts, I assign through the indexer, which covers both the missing and the wrong-type case in one line. I don't want a separate type-conversion path: the stored value is unusable anyway, and an empty list is what the getter already promises. For registration, every failure branch should clear the lock and yield an error. No-internet yields NoInternet and the others yield GeneralError, so callers can tell them apart. The friends refresh fetches blocked and invited the same way it fetches invites, with the same error handling.

The tests pin this down. The existing refresh test goes on to block cat from a second RemotePlayer for ann, refreshes, and expects cat under Blocked. A gift test seeds Claimed_Gifts as List<string>, Sent_Gifts and PlayerIndependentSendGifts as Dictionary<string,string>. It calls CanSendGift and ClaimGifts and asserts Claimed_Gifts ends up a List<object>. For registration, I start a CloudServerFixture and dispose it, then point CLOUD_URL at its dead address, restoring the variable in a finally block. I expect NoInternet, assuming a refused connection is reported as no-internet, which probably holds but still needs a look.